The support chat view holders each spell the support message states differently: Idle, IdleWithText, Disappeared here; Hold, Done, SHOW_BOT_TYPING and others elsewhere. This one should use the shared state names so all views agree on one vocabulary, while every row looks and animates exactly as before.

Right now this holder switches on mState with cases Idle, Disappeared and IdleWithText. Idle hides the image with justDisappeared and sets up the waiting look. Disappeared shows the text wrapper, hides the dots, clears justDisappeared and resets the image view. IdleWithText hides the image and shows the text. The sibling holders and the adapter are moving to one shared naming, so these labels have to follow: Idle becomes Waiting, Disappeared becomes Hidden, IdleWithText becomes Normal. The case bodies stay as they are, so this is a rename only, not a change in behaviour.

The trap is the mapping. Normal now stands for what was IdleWithText here, while the other holder maps IDLE to Normal. I must map this file's Idle to Waiting, not to Normal, or the no-text row would render with text. Two old names landing on one new name in the same switch would give a duplicate case label, so the compiler should catch that. A test should pin that each state still sets the same visibility on textWrapper and dotViewWrapper and the same HideImage arguments as before.